In an operation workbook opened for editing, the voyage sheet's port grid should take typed input in its cells: distance, speed, idle and work days, and port charge. After such edits the sheet's voyage result should be worked out again, and the workbook should count as modified. The port grid should be editable whenever the sheet is not read-only, as the cargo relet port grid already is.

Today the operation sheet's PortalDisp is a plain settable bool. Its comment only says "shown for editing in the portal", and it is probably left at its default false when a workbook is opened in edit mode, so the port grid keeps its cells locked. The sheet already knows whether it is editable through IsEditable, and the cargo relet port grid keys its editability on that. I make PortalDisp a read-only property that returns IsEditable. Setting it once at open time is the other option, but it would drift whenever the read-only state changes, and it keeps two flags that mean the same thing. Any place that still assigns PortalDisp will stop compiling, so I need to find and remove those assignments, and check that the views binding to it only read it.

A test should open a started operation with WorkbookOpenType.Edit and assert that PortalDisp is true. It should then fill two port rows and call RaiseSheetUpdated, the update the voyage control raises when a port cell is edited. It then checks ResultPlus against hand figures. Sea days are 3,120/(13×24) + 2,880/(12×24) = 20. Total days are 28 once port days 1+3+4 are added. Port charge is 60,000. Finally the workbook must be IsModified.